The overlay's scale animation on simulation start and end (growing to 1.004 and returning to the standard scale) does not build. It is part of a batch of compile errors across the project. Each call should finish any running tween on the overlay, then animate to the target scale over 0.5s, and the project should build again.

Right now OnSimStart and OnSimEnd each chain DOScale directly onto rect.transform.DOComplete(true). As far as I can tell, DOTween's DOComplete shortcut returns an int, the number of tweens it completed, rather than the transform. That means DOScale is being called on an integer and the line does not compile. The intent is clear from the code: snap any in-flight scale tween to its end, with callbacks, then start a new 0.5s scale toward 1.004 or standardScale. I keep that intent and make them two separate statements on rect.transform. Completing first still matters. If a start arrives mid-way through an end animation, the old tween is forced to finish instead of competing with the new one, which is the same concern the spawner code handles with DOKill. I choose completing over killing so callbacks still fire, as they do today.

The other compile fixes in this batch (the Instantiate cast and the ToString on identifiant) are separate. A test should check that calling OnSimStart and then OnSimEnd quickly ends at standardScale, and that a lone OnSimStart reaches 1.004 after 0.5s.